Opening the visual settings dialog or the select-fields dialog leaves the form behind after it closes. Those forms are never released, so their window handles and event subscriptions pile up each time the user opens them. Each dialog's resources should be freed once it closes.

Both handlers build a modal form: m_objVisualSettings (a CFrmUIVisualSettings) and m_objFrmUISelectFields (a CFrmUISelectFields). Each one gets an event handler attached, is set TopMost, and is opened with ShowDialog. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it. The form's handles and controls stay alive until the object is finalized, and the event subscription keeps the delegate chain tied to it. Doing this repeatedly leaks resources.

The smallest fix is to call Dispose right after ShowDialog returns, in both places. A using block would read better, but both forms are held in fields and wired to events. I keep the existing structure and the surrounding try/catch. One thing still needs a look: whether anything reads those fields after the dialog closes, since a disposed form must not be shown again. A test should open and close each dialog several times and check that it still works and that handle counts stay flat.